Three things in the alarm-rule editor misbehave and have no tests. In the copy dialog, the "Все правила" checkbox never turns on when every rule except the source is picked. Copying a conditional rule that has no schedule yet onto a rule that has one should clear the target's schedule; today it does not. "Удалить реакцию" on a channel with several placeholder reaction rows should remove the row the user picked, not some other row. These cases need tests so the fixes hold and the editor does what users expect.

In the copy dialog, CheckIsSelected compares AlarmRulesVm.Rules.Count with SelectedRules.Count. The source rule can never be selected, so the two counts never match and IsSelectedAll stays false. The fix counts only rules with IsEnabledSelected on both sides. In the existing copy test I select Rules[1] and Rules[2] next to the source, call CheckIsSelected, and assert IsSelectedAll is true. Then I remove Rules[2] so the rest of the test still expects "Disabled:0" for the third rule. I still need to check that SaveCommand works from SelectedRules and not from the stale flag.

The schedule case fails in the change check for conditional status. When Rule.Schedule is non-null it reads Schedule.Id without a null check. A target that had a schedule and now has none throws. Adding "Schedule == null" to that branch makes it count as a change. In the test I set Rules[2] to conditional with no schedule, copy it onto Rules[1] (which has a schedule after the first copy), save both view models, and assert Rules[1].Rule.Schedule is null.

For reactions, DeleteEventChannel collects channel GUIDs from SelectedItems and removes the first Source row with each GUID. A row with no channel is skipped. All placeholder rows share one GUID, so selecting the second placeholder deletes the first. The fix copies SelectedItems to a list first, because removing from Source can change SelectedItems during enumeration, and then removes those exact rows. The view also needs a selection handler that fills SelectedItems from the DataGrid, otherwise the list stays empty.

The reaction test extends the one with a single row in Source. I add two rows on events.Channels[0].Channel, select only the second, and run the delete. Then I assert that two rows remain and that the picked row is gone, which catches the wrong placeholder being removed. I call the private method by reflection, because the command depends on SelectedItem, whose setter involves WPF's CommandManager. That reflection call needs System.Reflection.